In the payment plugin's processor class, the static field that holds the plugin's system name for install and uninstall notification emails has a cryptic two-letter name, `pn`. Readers have to look up its doc comment to learn what it means. It should have a self-explanatory name, in line with the readability cleanup of unclear local names elsewhere in the plugin. Email behaviour must stay exactly the same.

The private static field `pn` is set from `PaymentIyzicoDefaults.SystemName`. The notification email builder concatenates it into the Subject ("Plugin installation/uninstall notification …") and into the Body paragraph ("Plugin … has been installed/uninstall"). The only thing wrong is the name. It says nothing at the point of use, so the reader has to scroll back to the field. I'll rename it to `PluginSystemName`, which matches what the doc comment already says. The field stays private static and keeps the same initializer. I could have dropped the field and referenced `PaymentIyzicoDefaults.SystemName` directly. Keeping a named field is the smaller edit, and it leaves the doc comment meaningful.

Both uses sit in the email construction: once in Subject and once in Body. I'll update both and check that no other reference to `pn` remains in the class. Since the field is private, nothing outside the class can break. The compiler will catch any reference I miss. The resulting strings are identical. I'm leaving the "uninstall" wording alone here because it is out of scope. Along with this, I'm renaming unclear locals elsewhere (`_currencyCode`, `getAllCategories`). No new test is needed. At most, an existing check could confirm the subject still contains the system name.